The rock auto-fill placement code in RockOption is hard to read and review because its locals have meaningless names. The base sprite position is called `vvv`, the gap-fill position `posss`, and the probed cell `pp`. Anyone adjusting the footprint offsets or the z-ordering has to trace each variable to learn what it holds. I want these locals to have descriptive names so the placement and gap-filling logic reads clearly. Nothing visible may change: the same sprites should land at the same positions with the same depth.

In the main placement method, one vector starts at `pos` shifted down by half a unit. It is then nudged toward the footprint centre: for LARGE it moves by 0.5, or 0 for PILLAR; for HUGE by 1, or 0.5 for PILLAR. The random jitter is scaled to a half for LARGE, a quarter for HUGE, and applied in full otherwise. The vector's z is set to `y * 0.01f - 1` and the vector is passed to `RegToSPM`. The gap-filling method starts from the same half-unit-down point and sets a z on it. It then loops over columns. For each column, it checks a cell with `HasGap` and builds a per-sprite position from that base. On the last column it also walks rows upward and does the same. All of these values carry throwaway names: `vvv` twice, `posss` twice, and `pp`.

Nothing is broken. The problem is that the names hide intent. In the placement method, `vvv` is the sprite's world position, so I'll call it `sprite_pos`. In the gap-filling method, `vvv` is only a base that later positions are offset from, so `origin` fits better. The per-gap `posss` is again a sprite position, so it also becomes `sprite_pos`, and `pp` becomes `cell`. Reusing `sprite_pos` for the same concept in both methods makes them read alike. Other spots seem to get the same treatment, such as `tar` becoming `old_count` in SpriteMerge and `vg` becoming `ScaleDamageByHp` in the HP-to-damage effect. I'm keeping this file to locals only.

I considered going further: pulling out the repeated `y * 0.01f - 1` depth formula, using `cell` in the `RegToSPM` call where `pos + new Inctor2(i,0)` is recomputed, and tidying the `terran`/`terrain` parameter spelling. Each of those touches expressions or signatures rather than just names, and that makes review harder. A pure rename can be checked by eye, line for line, as behaviour-preserving. So I'm leaving the expressions exactly as they are. That includes the recomputed cell offset in the call, which is equal to `cell` anyway.

One thing to be careful of is C# scoping. Inside the gap-filling loop, `sprite_pos` will be declared twice. One declaration is in the `HasGap(terrain, cell)` block, the other in the block nested under `if (i == a - 1)`. These are sibling scopes, not nested ones, so the compiler accepts it. I still need to confirm that neither method declares a `sprite_pos`, `origin` or `cell` elsewhere in an enclosing scope, because that would be a compile error. The `origin.z` assignment uses a different factor, 0.1, from the per-sprite 0.01. I'll leave it untouched, since renaming must not change any arithmetic.

Nothing outside these two methods refers to these locals, so no callers need updating. The `RegToSPM` and `GetSPM` calls keep the same arguments in the same order. The comments about footprint centring and lower tiles getting smaller z still describe the code accurately under the new names.

To verify, a test should seed `UnityEngine.Random` and run both auto-fill paths for each fill type and rock style. It should record every position passed to `RegToSPM`, including x, y and z, and check they match the values from before the rename. Otherwise, a clean compile and an unchanged-looking terrain in a scene with LARGE, HUGE and gap-filled rocks is the practical check.